Building data today only exists as finished per-level values, so there is no single description of a building kind from which the values for any level can be produced. We want one template per building kind: its role, max level, unit stats, requirements, construction cost and time, in-mission upgrade costs, resource generation and spells. From that template the game should be able to produce the complete configuration for a given level. The gold drop and research unlock price should come from the shared gold setup. This keeps balancing in one place and makes levels consistent.

The file already has BuildingLevelConfig, which gathers parameters for one level and pushes localized name/value pairs into a paramList. What's missing is a per-kind source that can produce such a level object. Spells seem to be getting the same treatment: SpellConfig holds template data and a MakeLevel that resolves lfloat fields for a level. So I'll mirror that with a building template class that has its own MakeLevel(int level).

Most of the level values are delegated. The unit part comes from UnitConfig.MakeLevel(level, MaxLevel, drop). The upgrade time is UnitConfig.ResearchTime. The in-mission upgrade cost comes from UpgradeIngameCost.MakeLevel(level). The role is passed through as is. The gold side is looked up in GoldSetup. BuildingDrop may not list every kind, so in that case I fall back to an empty DropConfig instead of throwing. BuildingResearchUnlockCost is an lfloat table read with GetIntValue(level), and it gives 0 when the kind is absent. ResourceGenerationSpeed is left null on buildings that produce nothing, so the level gets an empty GameResources instead of a null reference. I'll document ResourceGenerationPeriod as the seconds per generation tick, defaulting to 60.

The constructor argument order of BuildingLevelConfig has to match what I pass, which still needs a look. Whatever loads or defines the building templates probably has to fill these fields. Tests should check four things: a kind missing from BuildingDrop still builds a level, a missing unlock cost yields 0, a null generation speed yields empty resources, and per-level costs differ between levels.